When the RightToLeftLayout enum strings are built for a ToolStrip-derived control, the property list's type is switched to Label and never switched back. Any properties processed afterwards for that control then see the wrong type. Afterwards the control should keep its real type.

Right now, when the property name is RightToLeftLayout and the type of controlPropList is assignable to the ToolStrip special type, the code calls OverwriteType with the Label type. It does this so that EnumStringsToPassolo takes its value list from Label's definition. The trouble is that the override outlives that one call. Everything that later uses controlPropList for the same control, including the other property branches such as STRING and later loop iterations, probably works against Label instead of the actual ToolStrip-derived type.

I will remember the original type before the swap, in a local that stays null when no swap happens. After EnumStringsToPassolo I restore it through OverwriteType, but only when that local is non-null, so controls that are not ToolStrips are untouched. A scoped restore is simpler than reworking EnumStringsToPassolo to accept a type. I should still check whether EnumStringsToPassolo can throw, because if it does the type would stay swapped.

A test should process a ToolStrip with RightToLeftLayout followed by another property. It should then check that the second property is resolved against the ToolStrip type and that the RightToLeftLayout strings still come from Label.